The coding-scheme entry type used throughout the eHealth helpers is being slimmed down. It drops its GUID and extended-data slots, and its constructor arguments get clearer names. The quantity type's unit argument is renamed as well. The abuse (abuzus) parser still calls both constructors the old way, so it no longer fits them. It needs to keep producing exactly the same values for the abuse type and the quantity unit. Other code and tests read those values, and they should not notice the reshaping.

When the parser meets the abuse-type item, it builds a JruzCodingSchemeEntry from the CV. It passes the OID, the code value and the display name, the version through int.Parse of codingSchemeVersion, and the scheme name. It also passes explicit nulls for codingSchemaGuid and extendedData. For the quantity, it wraps the PQ unit in an entry with the OID and code. The name and scheme name are null and the version is 0, as the existing comment says. That entry goes into Mnozstvo under jednotkaMer. With the narrower constructor, both calls have to move to the new argument names: value, displayName, schemeName, and jednotka for the unit. The two null placeholders simply go away.

I could keep a compatibility overload on the entry type with the old names. That would leave two shapes for the same thing, and the GUID and extended-data arguments were only ever null here anyway. I prefer to update the call sites directly. The EVENT alias at the top looks unused, so I'll drop it, but I'll confirm that nothing else in the file needs it.

The behaviour should stay as it is, including int.Parse throwing when codingSchemeVersion is missing or not numeric. I'm not changing that here. Other helpers that build these entries probably need the same rename, and I still need to check them. A test should parse an abuse item and check TypAbuz: OID, code, display name, version and scheme name. It should also check that the quantity unit keeps its OID and code, with a null display name, version 0 and a null scheme name.